With linear interpolation meshing, interior grid lines follow the spacing of the wrong edge. Rows next to the first edge take the opposite edge's distribution, so stretched patches come out mirrored. Interior lines should blend toward whichever edge is nearer.

In both interpolation blocks, each interior point is placed by blending the length portions of the two opposite edges. In the first block these are firstRow and lastRow at j, weighted by firstColumn's portion length_i. The second block does the same with firstColumn and lastColumn, weighted by length_j. Right now the first edge's portion is multiplied by length_i and the last edge's by 1 - length_i. That is backwards. Near i = 0, where length_i is probably close to zero, the point takes almost all of its spacing from lastRow. The fix is to swap the weights so the first edge gets 1 - length_i and the last edge gets length_i, and likewise with length_j in the column block. Blending the two edges is the right design, so only the weights need to change.

This goes unnoticed when both opposite edges have the same distribution, because swapping the weights on equal portions changes nothing. It only shows once one boundary is stretched. A test should stretch one boundary on a small linear patch, say 6 by 6. It should then check that the first interior row is the 0.8/0.2 blend of the first and last rows in X.